Uninstalling a plugin from the settings window goes wrong when its file cannot be deleted, for example when it is locked or the path is no longer a plain file: the error escapes the click handler and nothing useful is shown. The user should get a clear warning, the plugin should stay listed, and the window should keep working.

In frmConfig the uninstall handler asks for confirmation. On Yes it calls File.Delete(select.Path) and then removes the selected entry from lb_plugin. The order already keeps the entry in the list when the delete throws. But nothing catches that exception, so it escapes the button's click handler and the user never sees a message they can act on. I'll wrap the delete and the RemoveAt in one try/catch. On failure it shows a warning titled "失败" with "抱歉，插件删除失败。" and ex.Message. RemoveAt stays after the delete, so the list only changes on success. Checking File.Exists first wouldn't be enough: a locked file or missing permission still exists and still fails, and catching the exception covers every cause.

For the test I need File.Delete to really throw. A missing file doesn't throw, so I'll replace the first plugin's path with a directory of the same name. I open frmConfig on "插件", select index 0 and answer Yes. The dialog captions should be "请确认" and then "失败", and the list should still hold one item. Then I restore an empty file, uninstall again, and expect an empty list and an empty GetPluginArray().